On the field-calibration tab, pressing the Connect button a second time during a running calibration sweep stops the live connection loop, but the sweep probably keeps going. With the sensor no longer being read, it waits on readings that never arrive and may keep raising prompts about the missing sensor request. Stopping Connect mid-sweep should also end the sweep, so the stage and the form return to idle and the operator is not left with a half-running calibration. A UI test should cover this alongside the existing full-sweep test.

The existing UI test for a full calibration sweep walks the form through several steps. It sets the two serial ports and types a 10 mm range, 6 points and a 0.1 delay. It presses btnFcal_TW and btnFcalConnect, then waits until cmbFcal_cals lists 24 tables and picks index 2 so slot 3 receives the new table. After that it presses btnFcal_test and answers three message boxes: the home-position notice, "Move to end point" with No, and "Start Cal" with OK. Only then does it check the result. A test of stopping mid-sweep needs exactly the same preamble, so copying it would duplicate about fifteen lines.

I move that preamble into a static async helper, StartSweep, in the same test class. It takes the form and returns the cmbFcal_cals combo box, because the full-sweep test still needs it to find the finished table. That test then opens with a single call, and its assertions and its 120000 ms timeout stay as they are. I keep the slot-3 selection and the half-second delay in the helper, since both tests depend on the same starting state.

The behaviour I care about is the link between the two background functions the form runs, "FcalConnect_loop" and "calmove_". When the operator presses btnFcalConnect again, the connect loop goes off. The sweep, though, probably waits on sensor readings that the connect loop used to supply. With the loop gone, it likely hangs or keeps asking, which fits the "getTcalReq" prompts I expect to see in that state. The product fix still needs a look in the form code: the sweep has to notice that the connection stopped and end itself, not wait forever. I write the test first so it states the requirement.

The new test is J11_ConnectStoppedMidSweep_EndsTheSweepToo. It calls StartSweep and waits up to 30000 ms for txtFcal_status to read "cal:1", so the stop lands truly mid-sweep and not before the first point. It then presses btnFcalConnect and waits for apx.getFuncState("FcalConnect_loop") to reach off. Finally it requires apx.getFuncState("calmove_") to be off as well.

One edge case is the message boxes. While the sweep winds down, it may still raise a getTcalReq prompt because the sensor is no longer read. An unanswered modal would block the UI thread and make the test hang rather than fail. So the test loops up to 60 times while calmove_ is not off, each time answering a getTcalReq box with OK with a 500 ms wait, and then asserts calmove_ is off. That bounds the wait to roughly 30 seconds and keeps the test honest: it allows a few leftover prompts but fails if the sweep never ends.

The test pins down three things: the connect loop really stops, the sweep's function state reaches off afterwards, and this happens within a bounded time. It does not check the calibration table, because a sweep cut off at the first point should not be treated as a finished table. Whether a partial table ends up in slot 3 is a separate question I leave to the product code.